The player controller's names are misleading. The field `canAlwaysDoubleJump` reads like a permanent ability, but it is a one-frame request: input sets it, and the jump code consumes and clears it in the same pass. The horizontal input local is called `hl`, which says nothing. FixedUpdate uses a throwaway local just to hold zero. The same confusing names appear in the other character controllers. I want names that describe what each value is, the same across all controllers, so the jump and movement code is easier to read and maintain. Gameplay must not change at all.

In PlatformerController, the bool field `canAlwaysDoubleJump` is set to true in the jump-input section. That happens when the A or B button is pressed during a single jump, or when falling faster than the -12 verticalSpeed threshold without having jumped. A touch that begins under the same conditions also sets it. Right after that, if the flag is set, the code logs "Can Double Jump", assigns `jump.canDoubleJump = canControl`, and resets the flag to false. Landing also clears it, along with `jump.jumping`, `jump.doubleJumping` and `jump.canDoubleJump`. So the value is never an "always" capability. It is a request that lives for one frame at most, and the existing comment already has to explain this. `doubleJumpRequested` says that directly, and the comment can then read naturally.

In UpdateSmoothedMovementDirection, the raw horizontal axis goes into a local named `hl`. It is zeroed when `canControl` is false. It is overwritten with -1 or 1 by the on-screen arrow touches, with right tested after left. It then drives the facing, `movement.direction`, both target speeds, and the sign of the in-air acceleration. Renaming it to `inputX` makes every one of those uses clearer. That includes the comment about a touch on both arrows ending at 1, which I update to match the new name. In FixedUpdate, `setZAxis` is an int that exists only to be assigned to `pos.z`. Writing 0 directly, under the existing comment about keeping the character on the z = 0 plane, says the same thing with less noise.

I am keeping this strictly to renames and that one inlining. The code invites more. The long double-jump condition with its repeated A and B clauses is one example. The isMoving expression's second Abs comparison, which cannot be true, is another. The controllers differ in structure too, and one of them already folds the double-jump condition into a single `canDouble` bool. I could restructure this file to match that. But I want a change that is easy to review and carries no behavioural risk. Rewriting the conditions would mix logic edits into a naming change, so any such cleanup belongs in a separate, tested change.

The edge cases are about ordering, not values. The flag must still be consumed in the same place and still be cleared on landing. Otherwise a request made just before touchdown could carry over into the next airborne phase. A pure rename keeps every assignment in the same position, so this holds. The touch loop's left-then-right precedence and the 0.1 dead zone stay exactly as they are.

The other character controllers carry the same field and similar locals, so they need the same treatment. RedController and CamoController take `doubleJumpRequested` and `inputX`. CamoController's touch loop variable also gets a plain name, `touch`. VampireController gets the field rename, and its horizontal local becomes `h`. Since the field is private in these classes, nothing outside should refer to it. Still, it is worth a project-wide search for the old name in any other scripts or in string-based lookups such as SendMessage, just in case.

For verification, behaviour must be identical. A double jump should still trigger from the A or B button and from a touch during a jump. It should also trigger when falling past the speed threshold. It should be refused when `canControl` is false, and the request should be cleared on landing. Horizontal movement, facing, and camera look-ahead should respond to the keyboard and the on-screen arrows as before. The character should stay pinned at z = 0. It is also worth confirming that the project still compiles with no leftover references to `canAlwaysDoubleJump` or the old local names.